The record metadata definitions have moved to a new, unified set of enum value names for field storage types, GUID subtypes, table type hints and sort order. This inspection record class still uses the old names, so the add-in no longer builds against the updated definitions. It needs to build again while describing exactly the same record: the same fields in the same order with equivalent storage types, the same read-only flags and user or team name lookups, the same primary key, and newest-first default ordering. Stored records depend on that layout staying put.

Right now this class builds its record metadata by calling setupField once per field, with an index that counts up from zero, and passes each storage type under the old names: VALUE_GUID_FIELD for the identity and person or team columns, VALUE_LONG_STRING_FIELD for the text columns, and VALUE_DATE_TIME_FIELD for the dates. The UI descriptor section guards each field by comparing its ValueStorageType against VALUE_NULL_FIELD. The guid-to-name lookups use GUID_SUBTYPE_USER and GUID_SUBTYPE_TEAM. The table info sets RECORD_TABLE_READONLY and a default order of ORDER_DESCENDING on FMD_CREATED_DATE. All of these names are gone from the shared definitions, so none of them resolve any more.

The cause is the rename on the definitions side. The sibling record classes get the same treatment, each moving from its own older spelling (UUIDVALUE, STRING_VALUE, GUID_TYPE and so on) to the common GUID, STRING, TIMESTAMP and DOUBLE. That is a useful check on the mapping. GUID columns become GUID. Date-time columns become TIMESTAMP. The "not present" sentinel that the UI guards test against becomes NOT_SET. The subtypes gain an _ID suffix, and descending order becomes DESC.

Most of these mappings are one to one. Two need a deliberate choice. First, this class used the long-string type for SPIID, Summary, Status, Note and the signee names. The other classes moved to plain STRING, but they were plain string to begin with. I map the long-string fields to LARGE_TEXT so they keep their wider storage, since silently narrowing them to STRING could probably truncate existing notes. Second, the table hint. The generic read-only hint no longer exists. The nearest fit for a table of inspection rows that is shown but not edited is INSPECTION_DETAIL_LIST, so I use that. I will still check that whatever renders the table treats this hint as non-editable, as the old one did. The comment above that line still describes it as a read-only hint, which is worth a second look.

The things that must not move are the field order and the index sequence. Create copies incoming values by position, and the comments in this file and the others say plainly that reordering shifts the meaning of stored records. So I keep every setupField call in place and only replace the enum value. The same goes for the UI descriptor block. Because fieldCount only advances when a descriptor is added, the guard change from VALUE_NULL_FIELD to NOT_SET has to keep the same meaning, "the field has a real storage type". Otherwise descriptor positions could drift. Every field here is given a concrete type, so all of them should still get descriptors, as before.

The ReadOnly flags, UseGuidToNameService, AddPrimaryKey on FMD_INSTANCE_ID.Index, and the "Inspections" group name stay as they are. Only the enum member names change. Other files still referencing the old names probably need the same treatment, but I will let the build tell me where.

A test should build this record metadata and check three things. The field count and each field's index and name match the existing order. Each field carries the expected new storage type, with LARGE_TEXT on the text columns, TIMESTAMP on the three dates and GUID on the five guid columns. The UI descriptors come out contiguous, with the user subtype on Created By and Responsible Person and the team subtype on Responsible Team. It should also confirm that the table info has the instance id as primary key and Created descending as the default order.